Two URL helpers give wrong results. RemoveUrlParameter cannot remove a parameter whose name contains regex metacharacters, such as "a[]". ExtractDomainFromUrl pulls a port or query string into the domain for URLs like "http://www.example.com:8080/path" or "http://example.com?q=1". Both should return the plain, expected result.

RemoveUrlParameter drops parameterName straight into the pattern `[\?&]{0}=[^&]*`. A name like "a[]" then reads as the start of a character class, not as literal text, and it matches the wrong text. The fix is to pass the name through Regex.Escape first. Encoding or stripping special characters would change which names match. The IgnoreCase option and the removal of the leading delimiter both stay as they are. The comment on the method should also say that the name is escaped.

In ExtractDomainFromUrl, the domain group ends in `[^\/]*` and the tail group must begin with "/". So ":8080" or "?q=1" get swallowed into the domain. I'll stop the domain at any of `/:?#` and let the tail begin with any of those characters. The tests should pin down a bracketed parameter name, a host with a port and subdomains kept, and a host followed directly by a query with subdomains dropped.